The wall-thrust load drawing interpolates nine intermediate load vectors between the start and end vectors. The shared 2D geometry module can interpolate points but not vectors. Vector interpolation should live there beside point interpolation, so this drawing and other code rely on one tested definition.

For i_vet from 1 to 9, the drawing loop places a vector at fraction 0.1·i_vet along the span. It calls PuntoMedio and VettoreMedio without qualification. PuntoMedio already exists in the G2d module, as a linear interpolation with an optional fraction that defaults to 0.5. G2d has nothing for vectors, so the unqualified VettoreMedio resolves to some other definition. Where that is, and whether other callers use it, still needs a look.

I will add VettoreMedio to G2d as a direct analogue of PuntoMedio: v0 + r(v1 − v0) applied to u and v, with r defaulting to 0.5. I will then qualify both calls in the loop with G2d. Otherwise name resolution could pick up another helper, or become ambiguous. If an older local VettoreMedio exists, it probably should be removed or redirected to the new one. A test should check that r = 0 returns v0, r = 1 returns v1, and r = 0.5 returns the average. It should also check that an intermediate step such as 0.3 matches the point interpolation at the same fraction, so each arrow sits where its length is interpolated.